The Force10 parser tests cover stacked switches well, but they do not check chassis-based Force10 switches, where show version names a Chassis Type. Nothing confirms that such a capture produces a single chassis switch record carrying the chassis manufacturing info, the line, RPM and SFM cards, power supplies, fan trays and card temperatures. Two chassis samples exist, one plain and one in the newer 4.3-style output. Both should be parsed in the existing tests and their chassis content checked, so that a regression in either output format is caught.

The existing Force10 tests parse stack samples and check stack members through paths under /SAN/Force10StackMembers/Force10StackMember/FORCE10SWITCHES/FORCE10SWITCH, keyed by UnitNo. One test edits a sample on disk to check that an MXL unit's serial is read. Another walks the LACP data of unit 0 and then calls AssertForce10DetailsRead on the stack. No test parses a chassis capture. So the chassis path through the parser is not covered: the show chassis manufacturing block, the card tables and the show environment sections.

The parser probably marks a chassis with a record that has UnitNo '-1' and ManagementStatus "Chassis Switch", since that is how it is told apart from stack units. I will select that node and check one value from each part of the chassis under ChassisInfo. From the show chassis data: SerialNumber and MfgInfo/ServiceTag. From the line cards: the count of LineCard nodes and the NoPorts of 'Line card 1'. From the RPM card: LastRestart. From the SFM card: Status. From the power supplies: the serial of bay 1. From the fan trays: a fan's State and the tray Speed. From show environment: a line card Temperature and an SFM VoltageStatus. Checking one value per section keeps the test short and still catches a section that fails to parse.

There are two sample folders, force10chassis and force10chassis_43, and they use different output formats. I could write two separate assertion blocks, but the expected values should match across both samples, so one private helper, AssertForce10ChassisRead, is cleaner. It follows the pattern AssertForce10DetailsRead already sets. I will call it at the end of the test that handles the MXL serial case, using the plain sample. I will call it again at the end of the LACP/stack test, using the _43 sample, so each format runs beside its related checks.

A few edge cases need exact checks. The SFM card is down and its voltage status is "unknown". These are the values most likely to be dropped or defaulted, so I assert them literally. A fan in state "down" checks that per-fan state is kept and not rolled up into the tray. The speed is the range "1500-1800 RPM", and the temperature keeps its "C" suffix ("41C"). Both show that the raw text is stored as-is. Asserting exactly two line cards also guards against duplicate or phantom cards appearing when both show chassis and show environment list the same card.

The assertions depend on the samples having matching serials, service tag and card states. If the _43 sample differs, its data has to be aligned with the helper. That needs a look before I rely on one helper for both, and it only concerns the sample data, not the test logic. ParseSample and Text are existing helpers in this test file.

So the test pins down a single chassis record, its management status, its manufacturing serial and service tag, and one value from each card, power, fan and temperature section. It checks this for both chassis output formats.